The handler for BindingContextChanged in the dashboard page frame is called LayoutXBindingContextChanged. That name is unclear and does not match the class it lives in, so the code is hard to follow. It should get a descriptive name, with no change in behaviour, as part of a wider naming cleanup.

Right now the constructor subscribes LayoutXBindingContextChanged to BindingContextChanged. That handler casts BindingContext to DashboardPageViewModel and stores it in _context. Cleanup unsubscribes the same method after calling _interior.Cleanup, then reads the context again. The "LayoutX" part of the name is unclear and says nothing about which object raises the event. I'm renaming it to MainWindowFrameOnBindingContextChanged, which follows the usual owner-On-event pattern. Elsewhere in this cleanup the recursive helper Spl becomes CollectSplitPoints, so the two renames go together.

This is a pure rename, so three places change and must stay in step: the subscription with +=, the method declaration, and the removal with -=. If any one of them keeps the old name the build fails. If the subscribe and unsubscribe pointed at different methods, the handler would never be removed. I should search for any other reference to the old name, such as XAML or reflection, though probably none exists. No new test is needed. Existing behaviour, where the context is picked up when the binding changes and released on cleanup, should stay the same.